The information page no longer compiles because `Layout` in its padding setup does not resolve to the Xamarin.Forms layout type. The page should build again and keep the same padding on its scroll view and main stack layout.

The page constructor sets padding twice through `Layout.PaddingProperty`: on the `ScrollView` it uses a thickness of 0, 0, 15, 0, and on the main `StackLayout` a uniform 15. Inside `namespace PriteDor.Views.Information`, the simple name `Layout` is probably being captured by something closer in scope, such as a `Layout` namespace or type somewhere under `PriteDor`. C# looks up enclosing namespaces before using directives, so that would win over `Xamarin.Forms.Layout`. I still need to check which symbol it actually hits.

I will fully qualify both uses as `Xamarin.Forms.Layout.PaddingProperty` rather than add a using alias or rename the other symbol. That touches only these two lines and leaves the rest of the file, and anything else that depends on the conflicting name, unchanged. The thickness values stay exactly as they are. A quick check is that the page builds, and that the scroll view gets 15 right padding and the stack layout 15 all round.